Choosing a version in the version combo box does not behave correctly. Picking the already-selected version is not ignored, and picking "2018-Version 18.0" does not reliably trigger the division change. Separately, refreshing the tabs redraws inefficiently. Version selection should respond to the chosen value.

In the combo box handler, ctEdit.Value is an object, and it is compared with SelectedVersion and with the literal "2018-Version 18.0" using == after casting to object. That is reference equality. A string coming back from the combo box is generally a different instance from the literal or the stored version, so both checks can come out false even when the text matches. Then the early return is skipped and ChangeDivision is not called. Switching to object.Equals compares by value through string.Equals and also handles a null Value without throwing. Casting Value to string would also work, but it would throw if the combo ever held a non-string item. A test should choose the 2018 entry and check that ChangeDivision runs, and re-choosing the current version should do nothing.

In the tab loop, ultraTabControlMain.BeginUpdate is called once for every tab inside the foreach. I'm moving it before the loop so the update is suspended a single time. I still need to check that the EndUpdate call that follows matches this single call rather than being per-tab.